Editing an existing order (action "3") can overwrite the loan employee saved on it. When the caller passes a nonzero Id_Empleado, the order's Id_EmpleadoPrestamo is replaced, even though that employee belongs to the order from its creation. An edit should keep the loan employee the order was created with, whatever employee value the edit screen passes. The order's other header fields should still update as they do now.

In PRO_SP_ABC_Pedidos, the "3" branch runs an UPDATE on ActFijos_Pedidos. It sets Fecha, Proveedor, Concepto, Kilometraje, the amounts, CantidadSolicitada, CantidadReal and Usuario. It also sets Id_EmpleadoPrestamo through a CASE: when @Empleado is 0 the column keeps its value, otherwise it takes @Empleado. So any caller that passes a nonzero Id_Empleado on an edit changes who the loan is attributed to. The zero guard only works if every edit path remembers to pass zero. The employee is set when the order is created, so an edit should not touch it at all.

I could tighten the guard or add a separate flag. A flag is not needed, though. The cleanest fix is to drop Id_EmpleadoPrestamo from the UPDATE's SET list and leave the WHERE on Pedido and Id_Empresa as it is. The method signature keeps Id_Empleado because case "1" probably still uses it on insert. On an edit the value is simply ignored, and I note that in the header comment.

I still need to check whether any caller relies on an edit reassigning the employee. I also need to check that the @Empleado parameter, if it is added for every action, does no harm when no statement references it. A test should create an order with one employee and edit it passing a different nonzero Id_Empleado. It should then assert that Id_EmpleadoPrestamo is unchanged while Concepto or Total did update.